The platform values for the Torvatra builds are called Torvatra and Torvatra2. From those names nobody can tell which one is the Android app and which is the emulator/DMM GAME PLAYER build. That matters because the two builds send different X-Client-Name headers and handle a new-version notice differently. The values should have names that say which build they mean, and each build must behave exactly as it does today.

Right now the request setup switches on EnvironmentManager.Instance.Platform. For Torvatra it sets X-Client-Name to "SP", and for Torvatra2 it sets "Emulator". The NewVersion title transition checks the same two values. Torvatra gets the NewVersionDialog, and Torvatra2 gets a plain ShowOk saying to update through DMM GAME PLAYER. So Torvatra is in practice the Android build and Torvatra2 is the emulator build, but only these branches reveal that. I'm renaming the enum members to TorvatraAndroid and TorvatraEmulator rather than adding comments, so that every comparison reads correctly where it is written.

This is a rename only, so every mapping has to stay the same. Android must still get "SP" and the update dialog. Emulator must still get "Emulator" and the DMM message. The OtogiPlatform enum itself and every other place that refers to the old names must be updated too, and I still need to search the project for them. If the enum values are ever stored or serialized by name, that needs checking as well. A test should set each platform and check the X-Client-Name header and which NewVersion path runs.